ToolManager's CheckInUIComponent hit-test helper now takes an extra Vector2 argument, so the auto-attack quick-slot view no longer builds. Its drag-and-drop checks over the item scroll list and the quick item cells should compile again and keep the same hit areas as today.

This view hit-tests a touch position in two places, both by calling CheckInUIComponent(position, view, component). One loops over itemScrollView's children and relies on child index j matching the list position. The other loops over quickItemList to find the cell a dragged item lands on, then calls RefreshQuickItem(i, dragItemData). The helper's signature now has a fourth Vector2 parameter, probably an offset or a margin on the hit rect. I still need to confirm what it means in ToolManager and whether zero is truly neutral there. I'm passing Vector2.zero explicitly rather than asking for a default on the helper. The other calls in the project are being updated to match their new signatures too, such as the checkSafetyCap renames on ToolManager and the int casts on InterfaceJumpManager's JumpInterface. Explicit arguments make it clear that these call sites want no adjustment.

The main risk is that zero is not a no-op in the new implementation. If it isn't, drop detection would shift without any warning. I also need to search for every other caller of CheckInUIComponent and decide what each one should pass. A test should pin down that dropping an item right at the edge of a quick cell still counts as a hit, a drop just outside still misses, and selecting from the scroll list still resolves to the same index.